The example's scene-building code can only be run from inside its own class. A test project that exercises the jobs needs to set up the level and menu scenes directly, so the class and its scene-building methods must be reachable from outside.

Right now `Program` is declared without an access modifier, so it is internal, and `Menu()` and `Level()` are private statics. They build the scenes: `Level` wires the car (`sport_marhale`) and the pause menu, and `Menu` wires the garage, its orbit camera and the music player. A new test class needs to call `Program.Level()` to get the enemy, its patrol points and the player into a fresh scene. It is probably in another assembly, so it cannot see any of this. The smallest fix is to make the class public and make those two entry points public too. I won't copy the wiring into the tests, because that would drift from the example.

The helpers they use, such as `Wire`, `Add`, `seen` and `paint`, can stay private. Only the entry points need exposing. The tests reset the static engine state themselves, reloading a scene and clearing PlayerPrefs. I should still check whether `seen` or other statics in `Program` keep state between calls when `Level()` runs more than once. The tests should pin down that after `Level()` the scene has the enemy, its patrol waypoints and working behaviour.